Several shared helper types are used across the codebase under opaque names like NVXT.gVXf, QIyF and UIyU. Anyone reading a call site cannot tell that one is a string null-or-empty check and the others are weak event holders. These helpers should carry descriptive names everywhere they are used, so the code is readable, while behaviour stays exactly the same.

In this method, u10y calls EVXj.NVXT.gVXf on w1X2 and only passes w1X2 to CL22 when that test fails. From the other call sites, this helper appears to be a null-or-empty string check. The constructor creates four event holders: three generic lIy9.QIyF instances and one non-generic pIyO.UIyU. Their behaviour does not change. The only problem is that neither the namespace-qualified type nor the method name says what it does. I am renaming them to StringExtensions.IsNullOrEmpty, WeakEvent<T> and SimpleWeakEvent, and keeping the lIy9, pIyO and EVXj namespaces so the edit stays small.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers field declarations, constructors and invocation sites elsewhere, such as a raise method that becomes Raise. No logic changes, including the negated condition here. A successful build is the main check. Beyond that, the existing tests around event subscription and the empty-string guard should still pass unchanged.